Lifting a block happens in two places that must stay in step. One is a host unblocking someone by hand. The other is a timed block running out. Today each place takes the player off the Block List, clears the block's end and writes the history entry with its own copy of the same steps. If one copy is changed, the other can quietly drift. Both paths should lift a block the same way, and each should still record who did it, or that the block simply ended.

HostUnblock first checks Guard.Guard.OnBlockList. It then reads the listed name with Guard.Guard.NameOf, calls Guard.Guard.Unblock, sets BlockExpiry to 0, and adds a HistoryKind.Unblock entry naming the acting player. The expiry sweep walks BlockExpiry.All for entries whose end has passed and repeats the same four steps for each one. The only difference is that it records HistoryKind.BlockEnded with empty actor fields. That duplication is the risk. I'll pull the four steps into one private helper, Lift. It takes the history kind and the actor's name and steam id, and returns the name the player was listed under. HostUnblock still needs that name for its "{0} is off the Block List." message, with the steam id as fallback when the name is empty.

Making the history kind and actor into parameters is enough to cover both callers. I'd rather not fold the OnBlockList check into the helper. The sweep is driven by expiry entries, not by list membership, so it should keep lifting even if the expiry is stale. The Once throttle stays in the sweep.

Tests should pin down a few things. A manual unblock must still log Unblock with the host as actor. An expired block must log BlockEnded with no actor, and both paths must zero the expiry. In a test file I'm also making MenuText internal so another test can reuse it rather than rebuilding the menu text inline.